The StaffList and ThirdPartyList properties on this vessel view model keep their own separate storage. Other code in the class that works with the staff and third-party collections may not see what the property returns. They should share one value so bindings and logic agree.

Right now StaffList and ThirdPartyList read and write private fields named _staffListValue and _thirdPartyListValue, through Set with change notification. I believe the class also has fields named _staffList and _thirdPartyList that other code uses directly. If so, anything assigned to those fields never reaches the bound property, and a value set through the property is invisible to that code. That likely leads to empty lists or stale bindings. I need to confirm those fields exist and have matching types, StaffCollectionViewModel and ThirdPartyCollectionViewModel, because otherwise the class will not compile.

I will point both properties at the existing fields and drop the duplicate Value fields. I will not move the other code over to the Value names, because that spreads the change and keeps two names for one thing. The same doubled-field pattern appears in other view models, such as the Attachments, ImageAttachment, ConditionList and HistoricalReadingsToUpdate properties, and those get the same change. Direct writes to the fields still skip notification. A test should set a field's value through internal logic and check that the property returns the same instance. It should also check that setting the property raises PropertyChanged.